Reloading can overfill a magazine. When the reserve holds more than the magazine lacks, but less than twice that, one reload fills the magazine and then also pours the leftover reserve in. For example, a pistol at 14 of 17 with 5 in reserve ends above 17 with nothing left, instead of 17 with 2 left. This happens for the pistol, its copy and the shotgun. The M16 reload sound also seems to restart every frame instead of playing once. Reloads should take only what the magazine lacks, and the reload clip should play through once and then stop.

The reload code in Pistola, PistolaCopy and ShotgunJS works out ClipsLeft, the room left in the magazine. If the reserve covers it, ClipsLeft moves across. A second, independent test then checks whether the reserve is below ClipsLeft and moves whatever is left. That test runs after the first branch has already lowered the reserve. A comment in Pistola even notes this but only considers the case where the two are equal. With 5 in reserve and 14 of 17 loaded, the first branch leaves 17 and 2. The second then sees 2 < 3 and pushes the magazine to 19 with the reserve at 0. Making the second test an else of the first is the smallest fix. The two branches are meant to be exclusive, so I don't need to rework the arithmetic. The stale comments describing the double run go at the same time.

The existing pistol cases don't catch this, because none has a reserve that lands between ClipsLeft and twice ClipsLeft. I'll add (5, 14) expecting (17, 2). I'll add a shotgun case in a level with Guns2 unlocked: 3 loaded, 7 in reserve, expecting (8, 2). I'll also add a PistolaCopy case: 5 loaded, 16 in reserve, expecting (17, 4). Running the shotgun in a level may touch muzzle flash renderers that aren't assigned, so I'll guard those disables against null in all three weapons. I'll also rename the test so it states the magazine limit.

For the M16, while reloadsound stays true, every frame sets the clip and plays it again. The reload clip probably never gets to finish. The ShootMachine loop has the same pattern during held fire. I'll only restart either one when it isn't already the current playing clip. The test fires, reloads and checks that ReloadClip is playing. Then, after waiting, it checks that the clip has stopped.